On the custom scanning page, the file and registry scan lists can only be added to. An existing row cannot be corrected or removed. If you mistype a file name or registry path, or want to stop scanning something, your only option is to add another entry. The lists should support editing a row in place and deleting it, with the same validation messages the add forms give.

Separately, I want a check that the rich-text editor script loaded by the site masters (HelpdeskLook) configuration page is valid JavaScript.

The actions page for custom scanning currently handles editTsysfiles and editTsysregistry as add-only. It rejects an empty Searchfile with "Please enter a file to scan." and an empty registry key with "Please enter a registry key to scan." Otherwise it inserts into tsysFiles or tsysRegistry and redirects to Default.aspx. There is no delete action. The list's inline edit and delete links have nothing on the server to talk to, so a row can never change once it exists.

I'll keep the same action names rather than add new edit verbs. The inline edit posts a row's fields under the link's rel together with the row's id, VersionID or RegID. When that id is present, the handler updates the row and returns an empty body instead of redirecting. That lets the list's script treat an empty response as success. Validation runs before the branch, so an inline edit with an empty file still gets the message text back. Deletes get their own rels, delTsysfiles and delTsysregistry, each removing by id.

A few edge cases matter. An unchecked Enabled box is simply absent from the form, so an edit without it must store 0. An edit that includes it must store 1. A file edit must update decodedname alongside Searchfile, just as the insert does. A registry edit with no Regvalue should store an empty string. The class summary also needs updating to describe the inline edit and delete rels. The page's script should probably reference the delete-link selector; that still needs a look on Default.aspx.

The test inserts one file row and one disabled registry row and checks that the page carries the a.table-action-deletelink script. It then pins the following:
- An inline file edit returns an empty body and leaves "ced-b.exe|ced-b.exe|0".
- An empty Searchfile returns the message text.
- A registry edit with Enabled "on" yields "HKEY_CURRENT_USER|W|1".
- Both deletes leave zero matching rows.

Separately, I'll add a test that fetches the HelpdeskLook page, pulls the cleditor script's src out of it, HTML-decodes it, fetches it and runs AssertParses. This guards that the editor script served there stays parseable.